In the command runner for scripted test lines, the parsed words of each line sit in a variable called `w`. The same one-letter name is used again as a parameter in `Args`, `Call`, `Contact` and `Hit`. Reading expressions like `w[0][0]` or `w.Skip(3)` means keeping in mind what `w` holds each time. I want the word array to have a name that says what it is, used the same way in every method that takes it, so the dispatcher and its helpers read plainly. Command behaviour, messages and output must stay exactly as they are.

Right now `Run` prints the line and splits it on spaces with empty entries removed. It returns early on blank lines and on lines starting with `#`, then switches on the first word to handle wait, call, tilt, enter/stay/exit, hit, pause, resume and show. The split result is `w`. `Args`, `Call`, `Contact` and `Hit` each take a `string[] w`, and they index into it at fixed positions: the command name at 0, object names at 1 and 2, then numbers or method arguments after that. Nothing is broken. The only issue is readability. `w` says nothing about its contents, and in `Contact` and `Hit` it sits next to other short names like `a`, `b`, `ca`, `cb`, `v`, which makes it easy to misread.

I'll rename it to `words`, since that is exactly what the split gives. I'm not going to turn the positional indexes into named fields or a small parsed-command type, even though the repeated `words[1]`/`words[2]` patterns hint at that. That would change how the helpers are called and how argument counts get checked, and all I want is clarity with no risk. Unpacking into locals such as `target` and `member` in each case would also be tempting. But `Args` has to run before any indexing so a short line gets the "needs N arguments" message and not an index exception. Moving reads ahead of that check would be easy to get wrong.

The rename has to be complete and consistent. That covers the local in `Run` and every use in the switch: the wait frame loop, the tilt vector, the `OnTrigger` name built from the capitalised command, the hit speed, and show's target lookup and printed label. It also covers the parameters and bodies of `Args`, `Call`, `Contact` and `Hit`. In `Call`, the rest-of-line arguments come from `Skip(3)`, and the "returned" message uses index 2. Both should read from the renamed array. `Hit` passes the array straight on to `Contact`, so that call changes too. I need to check that `words` doesn't clash with any existing local or field in these methods. Inside `Call`, the names `args`, `methods`, `values` and `m` are already used. `words` is new there, so nothing gets shadowed.

For edge cases, I'll confirm the exact comparisons stay unchanged. `Args` throws when the length is less than the count. The error text still reports `count - 1` arguments. The `#` comment check still only looks at the first word. The wait loop still rounds the number times 50 and steps `Engine.Frame()` that many times. None of that touches the name, so behaviour should be identical. The rest of the file, such as `Number`, `Convert`, `Find` and `Target`, uses its own parameter names like `s`, and I'm leaving those alone to keep the scope tight.

Since these methods are private statics, nothing outside should depend on the parameter name. Named-argument calls from elsewhere in the class would be the one exception, and a quick search can confirm there aren't any. No other code needs to change.

For tests, I'd pin the observable output of `Run` across the cases: the echoed `> ` line, the "Bad command: … needs N arguments" message for short lines, the unknown-command message, show's `name = value` output, and call's `returned` output. Then I'd confirm they all match before and after. A compile plus a run of the existing command scripts should be enough evidence that this is a pure rename.